Every data-access class has its own pair of helpers for getting and releasing a SQL connection. This file uses ConnectToConnectionString and EndConnection, and other classes use ITSDBODGetConnection/ITSDBODDisconnect, DBSqlConn/CloseConn, GetSQLConnectionObject/CloseSQlConnectionObject and OpenSqlConnection/CloseSqlConnection. The calls all follow the same open-use-release pattern, but the names differ, and nothing shows whether they behave alike. Callers should get and release connections through one shared entry point with clear names. Fixes to connection handling could then be made in one place, and nobody would have to read each class's private helpers to know what happens.

Each method in this file follows the same pattern. It creates a placeholder SqlConnection and replaces it with the result of ConnectToConnectionString. It runs the command only if State is Open. Its finally block calls EndConnection, nulls the variable and forces GC.Collect. Two methods wrap this in a retry loop, and each pass gets a fresh connection that is ended before the next attempt. The other data classes do the same thing through their own differently named helpers. That duplication is the real problem. Several helpers probably hold near-identical code, and their names do not say whether "end" or "disconnect" also disposes.

I am moving every call site to one shared pair, GetConnection and CloseAndDisposeConnection. I am not keeping each class's helpers as thin wrappers, because that keeps the names that hide the behaviour. The release name states that the connection is both closed and disposed. In this file only the two helper calls change. The Open check, the retry loops, the null assignment and the GC.Collect stay as they are, so the change stays a rename-level swap and does not also alter control flow.

The finally block can receive the untouched placeholder if GetConnection throws. It can also receive an already closed connection. CloseAndDisposeConnection has to accept both without throwing, or it would mask the original exception. The report class deserves a closer look. It runs its queries only when State is Closed, while this file and the others require Open. With everyone now sharing one GetConnection, one of those two conventions is probably wrong. I need to check which state the shared helper returns the connection in, so that neither group silently skips its query. In one class the TelsaRio.Classes using goes away, presumably because its old helpers lived there. I still need to check whether anything else depends on that namespace. Once the last caller is moved, the old helpers can be removed.

Tests should pin down a few things. A successful call opens and releases exactly one connection. A retry releases the first connection before opening the second. The release path tolerates a connection that never opened. The report methods still return rows.